The session screens in the Android app crash when the selected session ID has no matching AccessControl record in the local database. The show name, room, session name and activation code are read before anyone checks whether a record was found. The screen should open without crashing in that case, and it should fill in these details only when the record exists.

In both places in this fragment, the code looks up AccessControl by SessionId with FirstOrDefault. It then reads properties straight from the result: ShowName into txtView in the first method, and SessionRoom, ShowName, SessionName and ActivationCode into the strSession… fields in the second. Only after that does it check `currentAccessAttendeelist != null`. When the table has no row for the session, FirstOrDefault returns null and those first reads throw a NullReferenceException. That makes the later null check pointless. The fix is to move those assignments inside the existing null-guarded block. I prefer that to adding a second check or using null-conditional access, because the guard already exists and the rest of the block depends on the same record. The same ordering bug exists with SessionTracking `details` in another fragment, so I'm fixing it there too.

One edge case: when no record exists, txtView and the strSession…/activationCode fields keep whatever value they had before. Any later code that uses them probably needs a look for stale or null values. A test should open the screens with a sessionID that has no AccessControl row and confirm they load without throwing. A second test should confirm that a session with a matching row still fills in the fields.